Loading the launch scene a second time creates a second GameManager next to the one kept by DontDestroyOnLoad. That leaves two managers with separate models. Only the first manager should live on, and a later copy should disappear at once. Separately, calling Reset from the editor before the manager has woken should not fail.

Right now Awake calls DontDestroyOnLoad and builds a new modelsDictionary every time. So when the launch scene loads again, its GameManager also survives, and the game ends up with two managers each holding its own models. I'll make Awake check the static instance. If one exists and it isn't this object, the copy destroys its own gameObject and returns before it persists or builds anything. Otherwise it sets instance to itself. I destroy the whole object rather than just the component, because the duplicate's model components belong to the same object and should go with it.

Reset has its own problem. The editor calls Reset when the component is added, before Awake has run, so the dictionary is still null. An early return when modelsDictionary is null covers that. The test should build a second GameManager with a GameModel, then assert that the object ends up destroyed and that GameManager.Instance is still the original manager.